When the ExportDeelB export cannot compress the temporary source database, for example because the file is missing, the wizard shows the failure message on the compression step and then simply stays there. No button lets the user leave, and the run is still recorded as a success. Instead, the message should stay on screen until the user confirms with Voltooien. The wizard should then close with an Error result, and the message should be passed back as the error text. That way callers can tell a failed export from a good one.

Today mtdPhsPrdExportVoortgangComprimerenBegin sets the result to Ok first and only lowers it on a failing header, which leaves through Exit Sub. When mtdPrdZip returns False, it only sets prpFoutmelding on the control. No transition is taken and the result stays Ok. The user control also gets no parent, name, location or size here, and the wizard buttons are not hidden, so the message may well never be seen, and no exit is offered.

I will set up the control like the other steps: parent, name, location, size and anchor, with all four buttons hidden. On the failure path I will show Voltooien, make it the AcceptButton, and attach a handler. That handler copies lblFoutmelding.Text into vtvPrdDataExtraErrMsg, sets the result to Error, and closes the form. I do not record Error straight away, because the Activated timer would probably close the form before the user has read the message. Recording it when Voltooien is clicked avoids that. The Einde routine must remove the handler so it does not stay attached to btnVoltooien for later steps. The header-failure path keeps its current Exit Sub behaviour.

The test runs an ExportDeelB whose source .mdb does not exist. It dismisses the message box the zip step raises first, then reads lblFoutmelding and clicks btnVoltooien. It should check that the message is exactly "Het comprimeren van de gegevens is niet gelukt", that the result is Error, and that the error message matches the label. It should also check that the target folder is left empty, so no partial zip remains.